In the results table setup, the default value shown in the Ko text box is converted using the unit prefix of the Ul column, not the Ko column. When the two prefixes differ, the displayed default Ko is scaled wrongly. It should use Ko's own prefix.

When kolekcjaKolumns contains "TAB_Ko", the code clones that column setup into labelKo.Tag and sets the label text. It then reads the default Ko constant through GetConstansValue, falling back to 1m. That value goes through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to a target prefix. The target prefix is taken from ((ColumnSetup)labelUl.Tag). That looks like a copy-paste slip from the Ul block. It gives the wrong scaling whenever Ul and Ko use different prefixes. It can probably also fail with a null reference if the Ul column is missing and labelUl.Tag was never set.

The fix is to read the prefix from labelKo.Tag, which this same block just assigned. I prefer that over reading kolekcjaKolumns["TAB_Ko"] again, because it matches how the rest of the block uses the tag. The neighbouring blocks, such as TAB_Ta, probably follow the same pattern and are worth a quick check for the same mistake. A test should set different prefixes for Ul and Ko and check that textBoxKo shows the default converted with Ko's prefix. It should also check that Ko still fills in correctly when TAB_Ul is absent.